The FTP component's directory listing and file size code has needless clutter. There is a loop variable declared outside its loop only to be assigned and added straight away, and there are explicit casts to long on values that are probably already long. This is noise for readers and static-analysis tools. Tidy it without changing behavior, and do the same in the sibling SFTP code.

The FTP listing method declares an IFileSystemItem named item before the foreach. On each iteration it assigns ToFileSystemItem(ftpItem, currentDir) to item and then adds it to itemCollection. The variable never escapes the loop and is never read again, so I can pass the call result straight to Add. The file-size lookup returns (long)x.Size. That cast is probably redundant, because Size is likely already a long. I want to confirm that on the item type before I drop it, since a narrower numeric type would still widen to long implicitly, while a wider type would no longer compile.

The SFTP side has the same patterns. ToFileSystemItems uses a hoisted fileSystemItem variable, and GetTotalSizeOfAllFiles casts fileSystemItem.Size to long inside Sum. If Size is long, Sum picks the long overload without the cast. Nothing should change at runtime, so the existing listing and size tests should keep passing as they are.